ExecutionBuffCountDecreaseActionUnit has no managed constructor that takes a player id, a role id and an existing native int array. Callers that already hold an Il2CppStructArray<int> cannot construct the unit directly; their only route is the params form, which copies the ids into a fresh native array. Add a direct constructor matching the native signature.

The type's static constructor already resolves a method handle, NativeMethodInfoPtr__ctor_Public_Void_Int32_Int32_Il2CppStructArray_1_Int32_0. No managed constructor invokes it directly. The params overload's documentation says it copies the managed ints into a new native array, so later edits to buffIds are not seen by the unit. A caller holding a native array has no way to hand that array over as it is. I'll add a constructor with the same shape as the other generated wrappers. It chains to the pointer constructor with a newly allocated native object and packs three arguments: the addresses of playerId and roleId, and the array's pointer from Il2CppObjectBaseToPtr. It then runs il2cpp_runtime_invoke and raises any native exception.

I use Il2CppObjectBaseToPtr rather than the NotNull variant so a null array reaches the native side unchanged. Whether the native code accepts null still needs a look. ForceSetNextIntentionActionUnit and FakeActionInput get matching constructors. A test should pin down that the native constructor receives the exact array passed in. Keeping the same array means later writes to it should be visible to the unit, which is not true of the params form.